Code reaches the shared AppContext2 singleton through several different accessors: Instance(), Current(), and an accessor with an unclear name. That makes the call sites hard to read and hard to search. The theme-change code in charts and tables should all use one consistently named accessor.

In this table renderer, ThemeChanged refreshes font, PositiveColor, NegativeColor, GridColor, HeaderFontColor and HeaderGridColor. Each line calls AppContext2.Instance() again. Other chart code does the same job with Current() or with an accessor whose name is unclear. Every one of them hands back the same application context, so the split comes from inconsistency, not from different behavior. I am settling on a single accessor, GetInstance(), and updating every caller to use it. I am not caching the context in a local variable here. Keeping the edit to a pure rename makes it mechanical and easy to review.

Other files need the same treatment: the cumulative chart drawing and brushes, the drawdown renderer, the volume profile, and the info window, including its LoadIcons registration. The old accessors should probably go away, so any leftover caller fails to compile instead of drifting. I still need to check the callers in files I haven't touched yet. There is no behavior to test beyond the build succeeding and a theme switch still recoloring the tables and charts.